Code that filters query objects uses several spellings for the same comparison: greater-or-equal alone appears as GreaterThanOrEquals, GreaterEqual and GreaterThanOrEqualsTo. The Exact Online GL-account filters should use the one consistent operator vocabulary, without changing which rows the queries return.

In this class, the reporting-scheme query adds a filter on glAccountCodeColumn with CompareOperator.IsNotNull, a false argument and LogicalOperator.And. The comment says the filter stops classifications from picking up GL accounts from other schemes. Further down, result.Add filters entityField against glAccountsUsed with CompareOperator.OneOf. Elsewhere the set names are MoreThanOrEqual, LessThanOrEqual, LessThan, Equals and In, and null checks use IsNull with a boolean: the salary end-date group passes true to keep rows with a null ENDDATE. So I switch OneOf to In and express the not-null check through IsNull.

The IsNull case needs care. Here the boolean stays false, and I read IsNull with false as "not null", so the filter still keeps only rows that have a GL account code. That reading is probably right, but I still need to check how AddFilter interprets the flag for IsNull before relying on it. If it were wrong, the filter would flip and return exactly the classifications the comment warns about. Other callers of the old names in files I have not touched still need to be found and moved too. A test should pin down two things: the reporting-scheme query still excludes classifications without a GL account code, and the In filter on entityField still matches exactly the accounts in glAccountsUsed.